The reward-get panel's confirm button is not covered when a caller passes a finish listener. The existing test shows the panel a second time with a single item and only checks which items are listed; it never taps the button. I want the test to check that tapping the confirm button on that single-item panel closes it straight away and notifies the listener exactly once, so a regression in this callback gets caught.

Right now the test calls `ShowRCGetPanel().Init` with one item (20004, count 7), an empty string and "Title". It then asserts that "7" appears on screen and that "ContextInfo1" does not. Nothing exercises the overload that takes a listener, and nothing taps `RCGetPanel/Content/BtnSure` in this second showing. Further down the file there is a `Listener` helper for the gift and purchase tests. It implements only `IPurchase` and records "paid N;" and "failed;" into `heard`.

I don't want a second recording class. I'll make that same `Listener` also implement `IOnGetRewardFinish`, with `onFinish` appending "finish;", and move it up next to the other helpers so both test areas can use it. Its purchase methods stay as they are. The purchase tests compare `heard` to exact strings, so they should be unaffected as long as nothing calls `onFinish` for them. That is probably true, but it is worth a quick look.

The test then passes a fresh listener as the fourth argument to `Init`, runs a frame, and keeps the existing listing checks. After that it taps BtnSure and asserts two things: `GS.GetUIPage<RCGetPanel>().pIsShow` is false, and `heard` equals exactly "finish;". The exact-string check matters. It shows the callback fires once, after a single tap, and that no purchase callback gets mixed in.